Checking whether a string holds a GUID means calling GuidHelper.IsValidGuidString(someString), a static helper call. That reads awkwardly next to the other helpers that are becoming extension methods. Callers should be able to write someString.IsValidGuidString() directly, and existing static calls should keep working.

IsValidGuidString is a plain static method on the static class GuidHelper. It takes the string as its only parameter, declares a Guid local and validates against the GUID_CHECK pattern. Since GuidHelper is already static and non-generic, the only thing needed to make it an extension method is the `this` modifier on _guidString. The body stays untouched. MessagingHelper is getting the same treatment for cloneMessage and getMessage, and it also has to be marked static there. Keeping the method static rather than adding an instance wrapper means every existing GuidHelper.IsValidGuidString(x) call still compiles unchanged.

There are edge cases. An extension method can be invoked on a null reference, so a call like `nullString.IsValidGuidString()` reaches the body instead of throwing at the call site. The body's handling of null should probably be checked. Call sites must also import GuidHelper's namespace to see the extension. A test should pin down that both the static form and the extension form give the same result for valid formats, invalid strings and null.